The production target quantity comes out wrong when a job has actual setup minutes. Today those minutes are added straight onto the part count instead of being converted into parts along with the available minutes. The target should reflect all counted time divided by the time per part, so planners see a realistic figure.

Right now targetValue is actualSetupMinutes plus the clamped availableMinutes divided by minutesPerPart. Because division binds tighter than addition, only the available minutes become parts. The setup minutes are then added as if they were already a number of parts. With zero actual setup the result is fine: 450 / 2.75 = 163.6, which floors to 163. With any non-zero actual setup, though, the target is inflated by raw minutes. The fix is to group the sum in parentheses so that both terms are divided by minutesPerPart. I keep the clamp that sends negative availableMinutes to 0 exactly as it is, and I update the comment to match the new meaning.

minutesPerPart still divides by Convert.ToInt32 of Transfer_Qty. A quantity of 0 still gives NaN, which the later guard turns into 0. A test should check the 480/30/0 case giving 163, and also a case with non-zero actual setup minutes, where that time is now divided by minutesPerPart rather than added as a part count.